In the test level, the ring on the climb-out is meant to be flown through. As things stand it can apparently also count as in photo range. That blurs which rule a test exercises. The ring should never be photographable, so the only way to clear it is to fly through it.

The level builder makes the ring a GameMissonTarget named "FlyPoint" with an empty looklist and a "Frame" child as its slip. It sets nothing about how far away the ring can register. My guess is that a FlyPoint target counts as in photo range out to its flyPointMaxDistance, and the builder leaves that at whatever the field defaults to. With a non-zero limit, a test flying near the ring can trigger the photo path by accident.

I could move the ring off the climb-out path instead, but that changes the level layout. Setting flyPointMaxDistance to 0 on this target alone keeps the geometry and pins the intent. I'll also update the summary comment to say the ring is never in photo range. The rule test that flies far out to check the radar marker may depend on this setup, so I'll recheck its fly position and expected marker coordinates. A test should confirm that the ring is cleared only by flying through it, never by photographing it.